The main wizard window always opens at its default position and size, even after a user has moved or resized it. It should reopen where it was and at the size it had when the wizard last exited, so users are not rearranging it every session.

Right now FormMain_Load logs entry and sets up the restore-mode radio buttons, and nothing in it touches the form's bounds, so the window comes up wherever the designer and Windows place it. The comment I'm adding says GlobalItems.FinalExit saves PosX, PosY, SizeW and SizeH into Properties.Settings.Default on the way out. I'm treating that as the premise to confirm rather than as settled: I still need to check FinalExit and the settings definitions for those four entries before relying on them. If they exist, the missing piece is only the read side, so the fix belongs at the top of the load handler, before the rest of the setup runs.

For each value I apply the stored number only when it is 1 or more; anything below 1 keeps the form's current Left, Top, Width or Height. That covers a first run, where the settings probably default to 0, and any junk negative value. The catch is that a legitimately stored 0 position is also ignored, which is acceptable. I'm not clamping to the visible screen here, though a saved spot on a monitor that's no longer attached could be worth a look later. A test should check that stored positive values are applied and that zeros leave the defaults alone.